Many settings fields have names that do not say what they hold. The grid's red-text colour is called ColorWarning, yet it marks negative amounts and totals that go over budget. Rename these fields to describe their real purpose so the configuration code is readable and safe to change.

In this grid-filling file, three places set a cell's ForeColor to ColorWarning. The first is any amount below zero. The second is a category amount above its budget, when the budget is not zero. The third is an additional-info income total above its budget, again only when the budget is not zero. The settings class has the same problem more widely, with names like IsDirty, FontSize and FiscalStartMonth. Their defaults don't fit those names: FiscalStartMonth is set to 28, which is really a month start day. So the fix is renaming, not new behaviour. The field becomes ColorNegative, and I update every reference to it here.

The comparisons and the budget-zero guards stay exactly as they are. Only the identifier changes, so colouring should look the same. The order of the Ledger.Config.Add calls must keep matching the saved layout, because the settings are probably stored by position. I still need to check other forms for leftover uses of the old names. A test should confirm that the config loads unchanged and that negative and over-budget cells still turn red.